The asset editor can open .pak files and browse their contents, but not IoStore containers. A user can only unpack a whole .utoc from the command-line path. Opening a .ucas should list its entries like a pak does, so the user can tick individual files and extract only those.

Today the unpack path handles ".utoc" by calling the private ReadUtoc. That method reads the index together with the sibling .ucas and returns every PackedAsset with its data already in memory. The loop that follows builds a path under the output folder, creates the directory and writes the bytes. All of that lives inside the file and is not reachable from elsewhere. The editor's load routine always builds a Pak from a BinaryReader, so a .ucas has nowhere to go.

I want a PakParent-style container for IoStore that reuses this reader rather than a second parser. So I make ReadUtoc internal and pull the per-entry write into an internal WriteUnder helper. Both the bulk unpack and selective extraction then write entries the same way. The editor picks IoStore when the extension is .ucas, case-insensitively, and Pak otherwise. The tree item also needs change notification so expansion updates the view.

A test should build a small utoc/ucas pair with one plain and one zlib entry. It should check that the listed names include the directory prefix. It should confirm that only the checked entry is written and that it decompresses correctly.